Several local variables in the race HUD's drawing code have names that describe something other than what they hold. That makes the layout maths hard to follow and easy to break on the next tweak. For example, a left-edge position is called a "mid" value, a right-hand coordinate is called a width, and a top offset is called a centre. I want these locals renamed so each name matches what the value actually is, and the comments that explain them updated to match. Rendering must stay pixel-for-pixel the same. This is a readability cleanup only.

The HUD draws everything by hand in a set of private Draw methods, and several of those methods carry locals whose names no longer match their values. In DrawInputs, `midX` is the fixed 14 px left margin used for the THROTTLE and BRAKE labels and bars, so it is a left edge, not a midpoint. In the shift-light section, `trackWidth` is `ActualWidth - 96`, which is the right-hand end of the track, not its width. The code then subtracts the start x of 105 from it to get the usable span, and the comment follows the misleading name by calling it "a 304-wide track". In DrawSteering, `centerY` is 43 and is used as the top of a text run with positive offsets below it. In the flag panel the reverse happens: `top` is computed as `light.Top + light.Height / 2`, which is the vertical centre the flag lamps are drawn around.

There are smaller oddities too. DrawSpeedometer has a PascalCase local `CenterX`, and `bar` is paired with `barRight` when it is really the bar's left x. In the relative-cars loop, `hydrated` holds `row.Car`, and `numberSr` has an unclear suffix. The map triangle uses `mapContext` for a plain geometry context. In the fuel/values panel, `rowBottom` is actually the height available for rows (`ActualHeight - rowTop - 21`), and that is the number divided by 24 to get `maxRows`. In MakeTextFitted, `fixedSize` is the FormattedText itself, and its font size gets changed later, so calling it "fixed" is wrong.

My approach is a pure rename in each method. I'll pick names that say what the value is: `leftEdge`, `trackRight`, `centerY`/`top` swapped into their correct roles, `barLeft`, `car`, `number`, `context`, `rowsHeight`, `text`, and camelCase `centerX`. I considered restructuring some of this, for example computing a true track width once or pulling the 14 px margin into a field. Either would change more lines and mix a behaviour-adjacent refactor into what should be a safe review. I'd rather keep every expression intact and only change identifiers. I'll also fix the shift-light comment so it says the track ends at 304 and leaves 199 after x, which keeps the 16.6 px per light example consistent with the arithmetic.

Collisions are the thing to watch. DrawSteering and the flag method both end up using names (`top`, `centerY`) that the other used before, so I need to confirm each rename stays within its own method and doesn't shadow anything. The shift-light code already declares a `top` in the enclosing method next to `trackRight`, and I must not disturb it. In the map method, `context` should not clash with any other local or parameter named that way. In the relative-cars loop, `car` must not clash with an outer variable. The `player` and `row` names nearby look fine, but I'll check the full method. In MakeTextFitted, `fixedWidth` and `fixedHeight` can keep their names since they describe the unscaled measurement.

No other files should need changes, because all of these are locals and nothing public or serialized is touched. The compiler will catch any missed occurrence, since an old name left behind simply won't resolve.

For verification, the meaningful check is that output is unchanged. If there are snapshot or render tests for the overlay, they should pass untouched. Otherwise I'd render a few panels, such as inputs, speedometer, shift lights, flag lights and relative, at a couple of widths including a narrow one. Around 400 px wide is a good case for shift lights, along with a width small enough to trigger the `trackRight <= x` early return. I'd compare before and after images and expect them to be identical.